In the Scales dialog, turning on the log Y scale while the Y maximum is zero or negative leaves the plot in an impossible state, since a log axis cannot reach a non-positive value. The chart should fall back to a linear Y axis instead of keeping log on.

The Scales menu item opens SARK_ScaleForm, and whatever the user enters for textBoxYMin, textBoxYMax and checkBoxYLog is applied to the chart's Y axis when buttonOk closes the dialog. As far as I can tell, the log checkbox is applied without regard to the maximum. A log axis with a maximum of zero or below has no meaning, and the chart control probably rejects it or draws nothing useful. I think the cleanest fix is to turn the log flag off in that case, not to refuse the dialog or quietly change the maximum. The user's number is kept, and the axis stays drawable. Where exactly the check should live in the form's apply path still needs a look.

The boundary is "zero or below", so a maximum of exactly zero must also turn log off. The existing scales test already drives the dialog through Ui.WhenShown and checks axis.Maximum, so I'll extend it. I'll set textBoxYMin to 1, check checkBoxYLog, set textBoxYMax to -5, click buttonOk, and assert that axis.IsLogarithmic is false. The minimum is positive here on purpose, so the test shows it is the maximum alone that drops the log scale.